Video stream sources give no uniform way to find out which filter produced them or how to refer to them in an ffmpeg command. The new subtitle filter chains, which can end in video frames that feed overlays, need both of these. Any video source, whether an input stream or a filter output pin, should answer both questions.

IVideoStreamSource is currently an empty marker over IStreamSource. The subtitle chain builder hands ChainOutput around as an IStreamSource taken from a filter's outputs. When graphicsub2video or textsub2video turn subtitles into video, that output goes into something like an overlay. Code that consumes it has to know the producing filter, for step info and behavior tracking, and the stream-specifier text. Without a shared member, every caller would have to type-check for PinBase or for an input stream.

I'm adding default interface members so that existing implementers keep compiling without edits. Feature defaults to the Filter of a PinBase and to null for anything that isn't a pin, such as input streams. GetStreamSpecifier defaults to SourceLabel, which for a pin should be its link label. Input streams probably need to override it to return their own specifier, which I still have to check. Tests should confirm that a pin reports its filter and label, and that an input stream gives a null Feature and a valid specifier.